When a PowerPoint deck is imported into a new Word document, slide text goes missing if the deck's tool gives every text box on a slide the same name as the title. Only the title shape itself should be left out of the slide text. Every other text box should still produce its lines.

In the PowerPoint import loop, each slide's title is written as a Br_SparkPostIt line. Then every shape with a text frame is walked, and the title is skipped by comparing shp.Name to sld.Shapes.Title.Name. Shape names are not unique. Some tools name every text box on a slide the same, the title included, for example "Text". With such a deck the name check matches every shape, so no Br_SparkSlideText lines come out at all. Shape Id is unique within a slide, so comparing shp.Id to sld.Shapes.Title.Id skips exactly the title. I don't compare object references instead, because COM wrappers for the same shape may not be equal. The HasTitle guard stays as it is, so slides without a title still emit all their text.

The existing deck test should rewrite every NonVisualDrawingProperties name on each slide of the saved file to "Text". Then it should check that the body text still shows up. Separately, the cancelled-picker test is being widened so that a non-deck file, a PNG, is covered too. It should expect a message starting with "Err: OpenPPTfile" and no new active document.